The upgrade prompt window no longer fits the rest of the application. It still fetches its button captions and opens its links through older text and link helpers, while the other windows now use the shared settings and shell helpers. Because of this, the window stands apart from the rest of the build and can break when those older helpers change. The wanted outcome is that the prompt builds alongside the other windows and works as it does today. The Close and Purchase buttons should still show localized text, and every clickable label and panel should still open its page in the user's default handler.

At the moment `UpgradeAd_Load` sets `CloseBtn.Text` and `PurchaseBtn.Text` by calling `Lang.GetString` with text numbers 4 and 388 and three empty strings. `OpenPurchasePage`, `Panel1_Click` and the `Label3` through `Label7` click handlers each get a value from `StringCipher.Decrypt` with a fixed number and pass it to `WebHelper.OpenUrl`. `OpenPurchasePage` also sets `_OkClick` to True first. I leave those enciphered values alone and only change where they are sent.

The cause is that the rest of the code has moved to other helpers. The main window's menu handlers now open their site link with `AppUtils.OpenWithShell`. Option text goes through `AppSettings.Translate`, which takes a text number and two string arguments. This form is the one still calling the older names. I could put in a thin wrapper that keeps `Lang.GetString` and `WebHelper.OpenUrl` alive and forwards to the new helpers. That would leave two ways of doing the same thing, so I would rather point the calls at the shared helpers directly. `AppUtils.StartProcess` also exists, but the main window uses it to open a folder path and uses `OpenWithShell` for web addresses. These are web addresses, so `OpenWithShell` is the right match.

On the text calls, the old call passed three empty arguments and `Translate` takes two, so I drop one `String.Empty`. Since every argument is empty, the caption should probably resolve the same way. I still need to check that `Translate` treats ids 4 and 388 the way `GetString` did, so the captions don't go blank. The decrypt calls, the order of `_OkClick = True` before opening the page, and the shared value used by `Label3`, `Label5` and `Label6` all stay as they are. If `OpenWithShell` handles a failed launch differently from `OpenUrl`, for example by throwing instead of swallowing, a click could now raise an error. I need to look at that before relying on it.

A test should check three things. First, after load the two buttons carry the translated text for ids 4 and 388. Second, each of the clickable controls hands exactly its decrypted value to the shell helper. Third, the purchase path still sets `_OkClick` before it opens the page. I should also search the project for any remaining callers of the old helpers, so they can be moved in the same way.